GetFieldLegendName and GetDefault each build the same select against the FieldLegendNames customize table to find a field's row under a table, quoting and escaping the field name themselves. Because this lookup is written out twice, a change to how the row is matched can land in one method and not the other. I want both methods to find the row in one place and behave exactly as they do now.

Today both public methods call GetCustomizeTable("FieldLegendNames").Select with a filter that matches TableId against tableId.ToString() and Field against the field name with single quotes doubled. Each then takes the first match if there is one. GetFieldLegendName casts LegendName to string. GetDefault calls ToString on DefaultValue, so a DBNull value comes back as an empty string. Both return string.Empty when no row matches. The comment on the first method says it selects rows the same way GetFieldsByTableId does, so the matching rule matters beyond these two methods.

I'll pull the select into one private helper that returns the first matching DataRow, or null if nothing matches. Both callers then test for null. The helper returns a row rather than a value because the two callers read different columns and convert them differently. The cast in one and the ToString in the other stay where they are, so the DBNull behaviour of GetDefault does not change. The comment about GetFieldsByTableId moves onto the helper.

Tests should check three cases for both methods: a field name containing an apostrophe, a table and field pair with no row (expect string.Empty), and a DefaultValue of DBNull (expect string.Empty from GetDefault).